Several methods in this DAO class use throwaway local names such as obj, records2, nodeList2 and nodeList3. With them it is hard to tell what each value holds, especially in the nested XML parsing loops for trains and station groups, where three levels of node lists look almost alike. Please rename these locals so each name says what it holds: the GUID value read back from the database, the icon list nodes, the station list nodes and the station item nodes. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance and review of these parsers less error-prone.

The GUID method builds a SQL query, runs it with cmd.ExecuteScalar(), and keeps the result in a local called obj. If obj is null it creates a new identifier from Config.PubMarket, Config.SoftVer and a fresh Guid, along with a timestamp. If not, it returns obj.ToString(). The only thing that value can be is a GUID already stored, so I'll call it storedGUID. That makes the null check read as "no GUID stored yet", which is what it means.

The train parser walks the top-level records, and for each record it selects "IconList" nodes into records2, then selects "IconItem" children from each of those. The name records2 suggests a second set of records of the same kind, but it holds icon list containers. Calling it iconLists matches the XPath it comes from. The inner nodeList already sits directly under a SelectNodes("IconItem") call, so I'll leave it alone to keep the change small.

The station group parser is where the confusion is worst. nodeList holds the groups, nodeList2 the "StationList" nodes and nodeList3 the "StationItem" nodes, and the Name and Value reads sit on nodeList3[k]. I'll rename the second and third levels to stationLists and stationItems. I'll keep nodeList for the outer level, because renaming it would touch more lines and wouldn't make things much clearer. A bigger refactor, such as pulling the inner loops into helper methods or moving to LINQ to XML, would also fix readability. I'm not doing that because it changes structure and risks changing behaviour, while plain renames can't.

records2 and nodeList2 are also set back to null in their methods' finally blocks, and those assignments have to follow the rename or the build breaks. The same goes for every index into the renamed lists: records2[k], nodeList2[j] and both nodeList3[k] reads. The loop bounds stay as they are, with the same counters and the same strict less-than checks against Count. None of these variables is a field or a parameter, and each is declared inside the method that uses it, so no other file should be affected. I'll still search the file for any leftover use of the old names once I'm done. I also need to check that the new names don't clash with existing locals or fields in the same scope. stationItems is declared inside the j loop exactly where nodeList3 was, so its scope is unchanged.

There is one edge case to keep in mind. The inner nodeList in the train parser is declared in a nested block, and C# forbids a local with the same name in an enclosing scope. Renaming records2 to iconLists doesn't create a new conflict, but it's worth confirming that no other local in those methods already uses these names.

Because behaviour shouldn't change at all, a test should pin down output rather than structure. For the train parser, feed in XML with several records, some with multiple IconList elements and some with none, and assert that the IconList contents match what it produced before. For station groups, use several areas, each with multiple StationList blocks, and check every Name and Value pair in order. For the GUID method, cover both the empty-table path that creates a new identifier and the path that returns the stored value unchanged.